The dataset parameter container for the TCP_11_1051_0101_8x1B device model is split over several partial class files, and some parameters, such as STD_LockingState_1 and SU_Temperature_1, are declared in more than one of them. In C# a partial class cannot hold the same field name twice, so these duplicates get in the way of a clean build. The files also import many namespaces they do not use. Each parameter should be declared exactly once, the unused imports should go, and the dependency and refresh wiring should keep working as before.

This file adds fields to the dataset parameter container, a partial class whose other parts live in sibling files. It declares STD_LockingState_1 as an EDDBitEnumerated16DataObject and SU_Temperature_1 as an EDDEnumerated16DataObject. The same names appear in other pieces of the class, for example next to the doc comments about the carrier temperature entries and the DensityAdjust dependencies. Because all the pieces merge into one type, each duplicate name is a member defined twice. I am removing these two declarations here. I am also dropping using directives this file does not need: the DatasetContainerInterface namespace, DataTypes.Framework and EDD.

I could rename the copies instead, but the dependency and refresh attributes refer to fields by name strings. A renamed copy would be a new parameter that nothing links to, and the original name would still clash. Removing the extra declarations is the right fix. The risk is removing every copy. STD_LockingState_1 also disappears from two sibling files, so I still need to check that one declaration of it survives somewhere in the class, and one of SU_Temperature_1. Without that, the name strings in the dependency lists would point at nothing and fail only at runtime.

Other partial files get the same treatment: duplicate fields such as LocalUserLevel, Dev_Progress_1 and the DISP_ backup fields come out, and their unused imports are trimmed. A test should build the container and confirm that each field named in a dependency or refresh attribute resolves to exactly one member. It should also check that a change to STD_LockingState_1 still reaches the four classes that depend on it.